The console harness prints console lines, opened URLs and quits after each command, but text that the game draws directly as on-screen GUI labels never shows up in its output. That text should be reported too, with its colour, since the colour probably carries meaning.

Right now, after each input line, Program reports new console-list lines, any URLs opened since the last report, and whether the game quit. Anything a script draws through Unity's immediate-mode label call goes nowhere, so a player of the harness can't see those messages. I'll have the Host stub collect labels, probably as a map from label text to its Color, and have Program print each one as "on screen:" followed by the text and its r, g and b values formatted to at most two decimals.

Unlike URLs and console lines, labels describe the current screen rather than events, so I print all of them every time instead of tracking how many were already shown. Whether Host clears the labels each frame still needs a look, so stale labels don't linger. Keying by text merges identical labels, which is acceptable here. A test should pin down that a label drawn in a known colour appears in the output with its exact text and colour values.